The component lookup that fills in a component's related (child) items and parent items no longer builds. The item relationship record now names its key property `Id`, the same casing the new finding, test and evaluation data code uses. The two relationship queries should keep working with that record. Each related or parent item should still carry its relationship's key as `ItemRelationshipID`, so the component view can list and edit its relationships.

The component loader builds two lists from `context.ItemRelationships`. The first joins to relationship types and filters on `SourceId` equal to the component's `ID` to produce `RelatedItems`. The second joins to relationship descriptions and filters on `TargetId` to produce `ParentItems`. Both projections read the relationship key as `output.r.ID`. The relationship entity probably exposes that key as `Id` now, in line with the `dto.Id` style in the new repositories, so these two reads no longer resolve.

The fix is to read `output.r.Id` in both projections and nothing else. The filters, joins and every other mapped field (`TargetId`, `SourceId`, `Name`, `Number`, `RelationshipDescription`, `RelationshipType`) stay as they are. I don't want to rename `ItemRelationshipID` on `RelatedItem` or `ParentItem`, because those are domain shapes callers depend on. The component's own `returnObj.ID` belongs to the domain object and keeps its casing too. Other places that read the relationship key under the old name probably need the same one-word change, and I still need to check the rest of the data project for them. Because EF translates these projections to SQL, the only real risk is the column mapping, which I should confirm still points at the same column. A test should load a component that has one child and one parent relationship. It should assert that each item's `ItemRelationshipID` equals the stored relationship row's key, and that the type and description text come through.